The screen list has three problems. A closed list stays subscribed to the static RunScreenCompleted event, so it is never freed and its handler keeps firing. Clicking the toolbar separator throws, because that item has no Tag. Opening a second screen while a builder window is open just brings back the first screen's window, with its old data and title. A closed list should stop reacting, the separator click should do nothing, and opening a screen should always show that screen.

The constructor subscribes Screen_RunScreenCompleted to ScreenBuilder.Screen.RunScreenCompleted, and nothing ever unsubscribes it. Because the event is static, it holds the form for the life of the process. The fix is to unsubscribe in Dispose with a matching EventHandler, which removes the handler because delegates with the same target and method compare equal. I put the removal before the disposing check so every Dispose call detaches the handler. Removing a handler that is not attached does nothing. The constructor comment, which describes the leak, needs rewording. The screen builder form has the same subscription and needs the same unsubscribe in its own Dispose.

tsScreenList_ItemClicked dispatches on e.ClickedItem.Tag.ToString(), so a Tag-less item such as the separator causes a null dereference. I could give the separator a dummy Tag, but that hides the rule instead of enforcing it. An early return when Tag is null covers the separator and any future Tag-less item. The comment should say such items do nothing.

The ShowScreenBuilder overload that takes screenData and a ScreenList applies them only when it creates a window. When a builder is already open, it brings that window forward unchanged, even if it shows a different screen. I'll also create a new window when frmScreenBuilder.Screen is not the requested screenList. I'd rather not rewrite the data and title of a window that may hold unsaved edits. The parameterless overload still reuses whatever is open, and its comment should say so. Tests should check three things: a separator click does nothing, the handler no longer runs for a disposed list, and opening a second screen gives a builder whose Screen is that screen.